When a backscreen ad turns out to link back to our own app (its URL contains our bundle id), the code falls back to a replacement ad picked by a fixed position, 3. That number silently duplicates the backscreen ad limit. If the limit is ever changed, the fallback shows the wrong ad or reads past the list. The fallback should follow the configured limit. The screen-scaling code and the banner lookup also use misleading names: a width/height ratio is called a "width". These should read clearly, with no change to the scaling results.

The backscreen getter takes a 1-based `id`, reads `BackscreenAds[id - 1]`, and returns that ad's texture and URL. If the URL contains `BundleId`, it swaps in the entry at index 3, hard-coded. The spare entry probably sits just past the normal slots, so 3 only works while `BackscreenAdLimit` happens to match it. The right fix is to index with `BackscreenAdLimit`, so the fallback moves with the limit. Scattering another literal or scanning the list for any ad without the bundle id would change which ad gets shown. I still need to check how `BackscreenAds` is filled to confirm it really holds an entry at index `BackscreenAdLimit`. If the list is shorter, this still throws, just as the literal did before. The URL out-parameter and the returned texture must come from the same fallback entry.

In `Awake`-style setup and in `GetScale`, `deviceScreenWidth` actually holds `Screen.width / Screen.height`, which is a ratio, so I'm renaming it `deviceScreenRatio`. I'm also dropping the second cast, because casting the numerator to float already forces float division. `Scale` and `PosScale` keep exactly the same formulas and comparison, so the examples in the comment stay valid. The odd lambda parameter in the main-banner filter gets a plain name, `banner`, and the `SlotId == currentIndex` predicate stays the same.

A test should confirm two things. First, with a self-linking ad at the requested id, the getter returns the texture and URL at index `BackscreenAdLimit`. Second, the scale values are unchanged for the documented 1280x720 cases.